The dialog for choosing a new dimension and the side to change is meant to group its side radio buttons in a standard Windows Forms group box. Its group box field should keep resolving to that control, even when the project's own namespace has a type of the same name, so the dialog still builds and shows.

The designer code sits in namespace TemplateUtility and names gbPickOne's type as plain GroupBox, both where the field is declared and where InitializeComponent creates it. C# looks in the enclosing namespace before it looks at using directives. So if TemplateUtility has, or gains, its own GroupBox type, the unqualified name binds to that type and not to the Windows Forms control. The build then breaks, or the wrong type is created. The new PropertyBox already writes System.Windows.Forms.GroupBox in full for gbDimensions, which suggests the project probably has, or will have, such a clash.

I will fully qualify the type in just those two places. A using alias would change how the name resolves across the whole file, and renaming the project's own type would reach far beyond this dialog. Other forms that use an unqualified GroupBox still need a look. A test should check that the project builds and that the dialog opens with rbLeft, rbBottom and the other side buttons inside gbPickOne, so that choosing one clears the rest.